The NgDP outbound mail service has two problems. First, it reads system parameters and user messages under keys that no longer match the shared configuration: the NgDP domain, the mass-delivery thread setting, recipient anonymisation, PDF title and language options, the link-id encryption password, and the error texts for bad HTML bodies, too many attachments and unsupported file types. Those settings and messages need to resolve correctly. Second, the "-reply" marker on an NgDP recipient address is only recognised right after the CPR/CVR number. Put after a contact point, it is missed and stays in the contact point value. It should be accepted in either position.

The service builds NgDP message headers from the recipients of an outbound mail and pulls a number of settings from dataAccessCache. Today those lookups use keys such as SystemParameterType.Domain, CasesPerThread, AnonymizeNgdpRecipientIdInLinkData, the MailPdfConversion* group and EncryptionSalt. For messages it uses ErrorNgDpNotSupportiveMailBody, ErrorExcessAttachmentsFields and ErrorExtensionNotAllowed. The neighbouring services are moving to names like DigitalPostLinkDomain and EboksNgdpAndMitdkAnonymizeRecipientsInReceipt. They also switch to new NgDpMessageType values, DIGITALPOST and NEMSMS. So the shared enum probably now uses a different naming scheme, and this file has to follow it.

The mapping is mostly one to one. Domain becomes DigitalPostLinkDomain, which the received-mail service also uses when it builds the sender address, so both sides agree on the NgDP domain. The setting passed to SplitToTreads becomes NgDpMaxMassDeliveryThreads. I need to check how SplitToTreads reads its argument, because the old name suggested cases per thread. The link-data anonymisation flag becomes EboksNgdpAndMitdkAnonymizeRecipientsInReceipt, the same key the delivery service now uses for its result masking. The PDF options map to MailBodyPdfUseMailSubjectAsTitle, MailBodyPdfDetermineAndSpecifyLanguage and MailBodyPdfDefaultLanguage. The link-id password becomes NgDpLinkIdEncryptionPassword. The three messages become MsgInvalidHtmlMailBody, MsgNgDpMaxNumberOfAttachments and MsgNgDpUnsupportedFiletype. The unsupported-filetype text is still formatted with the extension and the fixed list, so its placeholders need a look in the message data. I am keeping these as direct key swaps and not adding any fallback to the old names, since a second lookup path would hide stale configuration.

The real behaviour bug is in CreateMessageHeaderInfoFromRecipients. The code splits each recipient into recipientNameAndSendercp and then splits the first part into recipientCpCvrAndRecipientCp. It looks for "-reply" only in recipientCpCvr, the id before the contact point. With an address of the form id, contact point, "-reply", reply stays false. Worse, the "-reply" suffix passes straight into recipientContactPoint, so the message goes to a contact point that does not exist.

My fix is to test recipientNameAndSendercp[0] as a whole, which holds both the id and the contact point. That way the marker is found wherever it sits. The consistency rule stays: the first recipient sets reply, and any later recipient that differs throws the same exception. Then I strip "-reply" from the contact point as well as from the id, in both the inequality check and the assigned value. Otherwise the comparison against recipientCpCvr and the stored contact point would still carry the suffix.

Some edge cases follow from this. An address with "-reply" after the id and no contact point still works as before. A contact point that, once stripped, equals the id is still treated as absent. A 10-digit CPR with a contact point still throws after stripping, so adding "-reply" to the contact point does not get around that rule. The numeric and length check on recipientCpCvr runs after stripping, which is unchanged. Mixed recipients, where one has the marker after the contact point and another has none, must now throw, while before they were silently accepted.

Tests should cover these points. "-reply" after the contact point sets reply, and the contact point comes out without the suffix. "-reply" after the id gives the same result as before. Recipients mixing the marker in different positions are fine as long as all carry it, and a missing marker on any one recipient throws. A CPR with a "-reply" contact point still raises the parsing error. For the renames, a test per lookup that stubs dataAccessCache for the new key, for example the domain key, confirms that recipients are matched against the configured NgDP domain.